A ray that comes at the key pad at a slant often lands on the wrong key: the point it hits does not line up with the key drawn under it, whether the ray comes from the front or from behind. Pointing at a key should select exactly that key, whatever the angle.

The pad's GameObject gets a BoxCollider as wide and tall as the Keys rect, `columns * KeySize` by `(inRows.Length + 1) * KeySize`, but also `KeySize` deep. With the default centre, the box probably reaches half a key in front of the keys' face and half a key behind it. A straight-on ray does not notice this. A slanted ray, though, meets the front or back face of the box well before it reaches the plane where the keys are drawn. The hit point is then shifted sideways by up to half a key times the tangent of the angle, so the lookup picks a neighbour.

I could instead project each hit onto the keys' plane wherever hits are turned into keys. Flattening the collider fixes it at the source, and it works the same for every caller and from either side. I am making it 1 unit deep rather than zero, so raycasts still have a real volume to hit, and that is small next to a key. A test should cast steep rays from both the front and the back at one drawn key and check that each one picks that key. I should also check that the thinner box still catches rays that graze the pad's edges.